Across the Unity scripts, many methods put a random value or a computed result into a local variable that is used only once, right afterwards, and then pass it on or return it. In SpawnZone this happens with the wave timer delay and with the random spawn position. The throwaway names add noise without adding meaning. The code should read more directly, and gameplay behaviour must stay exactly as it is.

In SpawnZone, Start and the wave logic both compute randDelay with UnityEngine.Random.Range(waveTimerDelay / 2, waveTimerDelay) and then copy it into currentWaveTimer on the very next line. The random-position method builds randPos from the box collider's quarter-size range around transform.position and returns it at once. None of these locals is read a second time. I will assign or return the expression directly. The same pattern appears in ZDWaveSpawner, SmallCalWeapon, FlickerLight and AC_130, and I am cleaning those up in the same pass. Other scripts probably have it too and still need a look.

The only thing to watch is evaluation order. Each inlined expression makes the same Random.Range calls in the same order as before, so the sequence of random values does not change. The x and z ranges and the y position also stay the same. I am keeping the explanatory comments, because they describe the ranges, not the variables. No logic changes, so there is nothing new to test. A check that spawn positions stay inside the ± quarter-size box and that currentWaveTimer falls in [waveTimerDelay/2, waveTimerDelay] would show behaviour is preserved.